In the AI straight-building code, the loop variable that holds the card number looked up for each slot of a straight is called `num2`. The name says nothing about its purpose and is easy to confuse with `num`, which is nearby. Rename it to something that reads as the card number. This makes the two straight-assembly loops easier to follow, and behaviour must not change.

There are two places in the AI class that assemble a straight. Each builds a `Jokbo` with `num`, then walks j from i up to i+4. For each slot it computes the real card number: j - 13 when j is above 13, otherwise j itself. That value goes to `paiList.GetLowPai`, or in the second loop to `GetHighPai` when `i + 4 == nowRow && sameTopWins`. The value is held in `num2`. Sitting next to `num`, which is the straight's rank passed to the `Jokbo` constructor, that name suggests the two are related when they are not. The first loop's comment already talks about "the real number", so I'll call the variable `number` to match.

This is a local rename only. The declarations in the two methods are separate, so I rename each one, along with every assignment and every argument to `GetLowPai`/`GetHighPai`. I need to check that nothing else named `number` is in scope in either method, so the new name doesn't shadow or clash with it. The wrap for j > 13 stays exactly as it is. No tests need to change, though existing straight tests, including the wrap-around case where slot 14 maps to 1, should still pass unchanged.